The thermostat device code repeats raw numbers that already have named definitions elsewhere in the project: the parameter block's start and end addresses, the first firmware version that works, the firmware image size and the log record size. Because each literal is copied by hand, it can drift from its definition, and readers have to guess what 0x4001AA, 24576 or a bare 1 means. Please make the code use the shared definitions. Also remove the dead locals and give vague variable names clear ones. Nothing the device sees may change: every report must go out exactly as it does now.

The class reads and writes an 86-byte parameter block starting at 0x4001AA. It repeats that address in several places as a literal: the read and write setup, the range check in SendCommand_WriteData (0x4001AA to 0x4001FF, plus the single byte at 0x400108), the pbindex calculation, and the offset derived from the address the device echoes back in the GET_DATA reply. Firmware version 1 appears as a bare 1 in the clock-deactivation branches and in the "below 1 forces an update" checks for GET_BLID and GET_BLID2. The flash length 24576 and the EEPROM record length 4 are also literals. ThermostatData already exposes StartAddressData, LastAddressData and FIRSTWORKINGVERSION, FirmwareImage has ImageSize, and LogImage has RecordSize. I plan to use those names everywhere the literal now stands.

The main risk is changing behaviour without noticing. I need to confirm that StartAddressData is 0x4001AA, LastAddressData is 0x4001FF, FIRSTWORKINGVERSION is 1, ImageSize is 24576 and RecordSize is 4. I also need to check that their types fit int arithmetic and comparison with FirmwareVersion. Anything else makes this a behaviour change rather than a cleanup. The flash comment claims the write fills 0x2000..0x7FFF exactly, so ImageSize must keep that true. I'll reword the comment so it no longer states the number itself.

I'm leaving some literals alone on purpose. 0x400108, the 0x108 comparison and the count of 86 have no named equivalent that I can confirm, and inventing constants for them goes beyond a pure substitution. Where the clock byte is referred to, it stays as it is. The same goes for the offsets in the GET_BLID helpers and the fixed indexes 5..8 in GET_EEPROM. Only the array length for msgBytes uses RecordSize.

There is also some small dead code to remove. SendCommand_UnlockConfig builds a local cmd only to pass it straight to SetCommand, so I'll pass UNLOCK_CONFIG directly. In the EEPROM request, contentlen is set from bytesToRead and then immediately overwritten with 4, so the first assignment never matters and the value becomes RecordSize. GetInstance qualifies FindDevice with ThermWin.HIDDevice even though the class can reach that static member through inheritance. That is probably true because FindDevice is inherited, but I'll confirm it still resolves to the same method. A few names are also unclear: t holds the start index of the payload in the report, so dataIndex fits; num in the BLID helpers is the report offset, so offset fits. The loop bounds stay the same, for example ret - offset in GET_BLID3 and GET_BLID4.

One edge case is the range check. It mixes && and || without parentheses. Operator precedence already groups it as (start ≤ addr ≤ last) or addr == 0x400108, and replacing the literals keeps that grouping. I'll only drop the trailing whitespace on that line.

A test should show that output reports are byte-for-byte identical. It should cover the GET_DATA chain starting at StartAddressData, the write sequence including the separate 0x400108 write for version 1, and the rejection of an address just past LastAddressData. It should check that the GET_EEPROM request carries a content length of 4 and the full flash length. It should also show that version 0 still sets MustUpdateFirmware when Icytest is false. Finally, for a GET_DATA reply of 20 bytes in a 65-byte buffer, the payload must still be read from index 45.